When a player character is set up for a level, its experience threshold, max health, max special and unlocked perks (fast revive, phoenix, double phoenix) are looked up in the saved player globals using the wrong index. As a result, characters can start with another character's stats and perks rather than their own progression. Each character should initialise from its own saved attributes, max health, max special and perk unlocks, so that progress earned on a character actually shows up when playing that character.

In this initialisation block, every per-character lookup into Global.playerglobals[(int)logicalgamerindex] uses (int)type as the character index. That covers CharacterAttributes[type, 0] for the current experience level, CharacterMaxHealth and CharacterMaxSpecial, and PerksUnlocked[type, …] for REVIVEFAST, PHOENIXDOUBLE and PHOENIX. These tables are indexed by which playable character it is. Here `type` is probably a more generic object or entity type, not the character identity. The field that names the character is `playertype`, so the tables are being read at the wrong slot and one character ends up with another's progression.

The fix is to index each of these tables with (int)playertype. Only the index changes. The surrounding logic stays as it is: experience_nextlevel from experienceNeededForLevel(currentexperiencelevel + 1), health and skill set to their maxima, RevivePushesNeeded = 3, and the maxphoenix priority of double before single. I change every occurrence in the block together, because leaving even one on `type` would give a character mixed data, such as its own health but another character's perks. I should also search the rest of the class for other uses of `type` that index per-character arrays in playerglobals. Those would probably need the same correction, but that needs a look. I also need to confirm that playertype is already assigned before this block runs, or the lookups will read a default slot.

A test should set distinct values for two characters in a gamer's playerglobals: different max health and max special, a different attribute level, and PHOENIX unlocked for only one of them. It should then check that each character initialises with its own health, skill, experience_nextlevel and maxphoenix, with DebugMode off so the perk checks are not bypassed.